On a terminal set up as a touch cash register, Maxpos quits right after logging in, when its touch window should open. The list of suspended sales, with each sale's total, needs to load on the local database so the touch window opens and stays open.

The suspended-sales query takes all rows with SALES.Suspend = 1. For each sale it works out a total: the sum of SUM_SELL from SALESITEMS, scaled by a discount factor, minus sales.rebate, rounded to 2 places. The discount check calls isnull(sales.discount, 100) twice. isnull with two arguments is SQL Server syntax. The local database here probably rejects it, so the query throws. That likely happens while the touch window is starting, which takes Maxpos down. The fix is to call ifnull with the same arguments. The case expression and its bounds stay exactly as they are, so totals come out the same whenever the query already ran. Writing the check with coalesce would also work, but ifnull fits the style the project's queries probably use. Other queries may still use isnull and need a look.

The test should set computer_type to 触屏收银机 in posetup and log in. It should then check two things: the touch window (html\Maxpos.Touch\index.htm) appears within 15 seconds, and Maxpos does not exit in the 5 seconds after that. Afterwards it should remove the posetup row.